The fire bird's aimed flare ring, the trail behind its cast, the streaks behind its dive, and the easing of its landing, bank recovery and climb all go through this creature's own ring and tail helpers and Fx3D.Spring. Those calls carry opaque seed-derived arguments such as (fxSeed + 186f) / 1000000f. The dive trail's height is also scaled by alt/endH, so it does not follow the arc its comment describes. These effects should use the shared Fx effect and easing vocabulary, with plain sizes and colours, so they look consistent and stay easy to tune.

Right now the announce ring is drawn by a local Ring call. It takes the raw aim - Centre vector and a radius built from (fxSeed + 186f) / 1000000f + 0.2f, which is effectively a fixed 0.2 plus a tiny seed offset and is not scaled by S. The two trails use Tail, the cast trail with a seed argument, with particle counts of 200 and 280, angles of 30f and 55f, and lengths of 5f * S and 10f * S. Three Over blends ease through Fx3D.Spring: the 0.22 s drop of alt to floor, the 0.8 s bank recovery from 78° to 0, and the 0.75 s climb to 40f * S. The seed-based arguments make the visuals hard to reason about. I want this file to speak the shared Fx language instead.

For the ring I am using Fx.Ring oriented by Fx.Rot from the normalised aim direction against Vector3.up. It drops the - 0.3f from the 2.8f * S - 0.3f outer size, keeps the 0.12f timing, and makes the inner size an honest 0.2f * S. The colour becomes Pal.A(Color.white, 0.6f) in place of CbPal.White. The cast trail becomes a Streak from Centre toward `from`, with the vector clamped to 5f * S so the old length survives as a hard cap. It is 0.6f * S wide and uses PhPal.Fire at 0.75 alpha. The dive trail becomes a Streak running 10f * S back along -away, 0.7f * S wide and at 0.7 alpha. I am also dropping the alt/endH factor on its height, so the lift is the triangle the comment describes, peaking at 1.5S at k = 0.5. For the easings, Fx.Back replaces Fx3D.Spring. It still settles on the target and gives the landing and climb a small overshoot. I could have reworked the Tail helper instead, but a direct streak states start, end and width plainly. The seed parameters had no visible purpose I could defend.

There are some edge cases. Fx.Rot on (aim - Centre).normalized gets a zero vector if the aim sits on Centre, and it has a degenerate up reference when aiming straight up or down. I need to check how Fx.Rot handles both. Vector3.ClampMagnitude of a near-zero offset yields a near-zero-length streak, which should just draw nothing. Back easing probably overshoots past 1, so alt can dip slightly below floor near the end of the landing and bank can swing just past 0. I need to check that the ground contact and Thud right after still read well.

Elsewhere, I need to see whether the local Ring and Tail helpers have other callers in this class. Those callers need the same treatment before the helpers can be retired. I also need to confirm that Streak, Pal.A and PhPal.Fire are reachable from here.

A test should pin down a few things. The three eased values end exactly at floor, 0 and top at k = 1. The cast streak never exceeds 5f * S. The dive streak's lift is 0 at both ends and 1.5S at the midpoint, independent of alt.